When the player-selection dialog opens, the test does not check that no row starts out highlighted as selected. If a row appeared pre-selected, that would contradict the "Choose a player first." prompt. The test should pin down that every row's selection highlight is off on open.

The test already asserts per-row state right after the targets dialog opens. It checks the VIP sprite, the guild label, and which rows have their "OfflineBack" child active. It then clicks "Main/OKButton" with nothing chosen and expects "Choose a player first." Only after that does it click a row's "FrameBack". Nothing confirms that the "SelectedBack" indicator is hidden beforehand. A row rendered as selected before any click would therefore go unnoticed, even though the OK path treats the state as "nothing chosen".

I'll add an assertion alongside the OfflineBack check, using the same Targets(targets).ConvertAll pattern over both rows and expecting { false, false }. Unlike OfflineBack, I check the UISprite's enabled flag rather than gameObject.activeSelf. That is probably because the selection highlight is toggled by enabling the sprite, but I should confirm that against the row-binding code before relying on it. A follow-up assertion after the FrameBack click, showing only the clicked row enabled, would be a natural companion. This change only pins down the initial state.